The virtual deployment status reader polls a status file that another process may still be appending to. If a poll lands while a record is only half written, that record must not be lost, reported in broken form, or reported twice. Nothing in the tests checks this today, so a change to how the reader tracks its position could quietly drop or repeat patch status updates sent to tracking. I want a test showing that a truncated trailing record is reported exactly once, on the next poll, after the complete records before it.

The test fake for ITrackingClient, Tracker, only returns a completed or faulted task from UpdateDeploymentStatusAsync. It ignores the statuses it receives, so no test can tell which patch IDs were reported or how many times. I will have the patch-status overload collect each PatchId into a list before returning, and leave the machine-status overload and the Error behaviour as they are, so existing tests that rely on Error still work.

The new test writes two pipe-delimited records for patches 101 and 102 into status.vd.txt, cutting the last 30 characters so the second record is incomplete and has no closing newline. It sets a fixed last-write time and runs MonitorStatusAsync once. Then it writes the full content with a later timestamp and polls again. Setting the timestamps explicitly matters, because the reader probably uses the file's write time to decide whether to read at all, and two writes in quick succession could otherwise share a timestamp. Each poll builds a new DeploymentStatusReader over the same VirtualMachineState, so whatever remembers the read position has to live in that state and not in the reader. I still need to check that this is where the reader keeps it.

The assertion pins the exact sequence 101 then 102. Seeing 101 twice would mean the first complete record is re-sent on the second poll. Seeing 102 missing, or a wrong ID, would mean the partial line was used or skipped. I am also relying on _tracker being the client the reader reports to. That needs a look in the fixture setup, since the reader is given only the file path and the state.